When running "Function Conversion of lines and points", the progress bar's range does not match the steps the job actually reports, so the bar never ends exactly full. The range should equal the job's reported progress, so users see accurate progress and a bar that completes.

FunctionConversionLinesPoints passes -1 as the second argument to its base constructor, next to the title "Function Conversion of lines and points". That value probably seeds the step count behind ProgressSteps, the progress bar's range. Starting from -1 and not 0 likely leaves the range one short of the last count Execute sends through ProgressUpdate. The fix is to pass 0 to the base. I could instead shift what Execute reports by one, but that would hide a bad starting value. The range should be the reference that reported counts are measured against. Other Function subclasses that pass -1 to the same base still need a look.

For the test, I keep the existing flow, where the dialog checks the first option. I set ProgressUpdate to record the latest count, run Execute, and assert that the final count equals function.ProgressSteps. If no update ever fires, the recorded value stays at -1 and the test fails. That also pins down that progress is reported at all. The existing data assertions stay as they are.